The prerequisite installer classes each use their own names for the initial state and the package-type checks, and those names differ from class to class. They should all use one shared set of enum values: start as not installed, check for the single package, and use the CD layout when placing setup. That way every product behaves the same.

In this class the constructor sets m_state to CyPrerequisiteState.PREREQUISITE_STATE_NOT_INSTALLED. The setup-path logic checks BrileRaPackageType.OFFLINE_PACKAGE before it builds the CDPATH folder next to the catalog's folder. The sibling classes each use a different name for the same ideas, such as Newer, Latest, INITIAL, SinglePackage, MultiInstaller or KIT_PACKAGE. So the enums are probably being reduced to one vocabulary: NOT_INSTALLED, INSTALLED, SINGLE_PACKAGE and CD. Any name that is no longer defined will stop the build.

I will rename the initial state to NOT_INSTALLED and the offline check to CD. Both the state assignment and the check keep their place, and the order before ComputeInstallPath stays the same. I need to check that OFFLINE_PACKAGE really means the CD layout here. The CDPATH comment in this class matches the CD branch in the sibling classes, so that looks right. I also need to look for any other uses of the old names elsewhere in this file. A test should confirm that a new instance reports NOT_INSTALLED. It should also confirm that with PackageType set to CD, the setup path resolves to the CDPATH folder beside the catalog's folder.